Painting a template tile disposes the Graphics that its paint event hands it. That object belongs to whoever raised the paint, so any later drawing on it fails. Tile painting should leave that Graphics usable for its owner after the tile finishes.

The tile's OnPaint, which is probably the panel code that stacks front over back for the horizontal layout, takes the Graphics from the paint event args. At the end it calls graph.Dispose() and then sets it to null. The existing comment already admits the panel did not create that Graphics. Disposing it breaks the owner. For a control painted by WinForms, the framework then disposes it a second time. For a caller that passes in its own Graphics, for example one drawn onto a page bitmap, every later call on it throws.

I'll remove the Dispose call, keep the null assignment, and rewrite the comment so it says the Graphics is left for the framework to dispose. Wrapping it in a using block would be the same mistake. While I'm in this method, I'll also stop creating a new SolidBrush for the transparent fill, since it is never disposed. I'll use the stock Brushes.Transparent instead.

The test sets a Front_Image so the drawing path really runs. It calls the protected OnPaint through reflection with a Graphics made from a bitmap. Afterwards it clears that Graphics to red and checks that pixel (0,0) is red. The clear fails if the tile disposed the Graphics.